The sheet comment store exposes its plain-comment list and author list under unclear names: sometimes a one-letter field, sometimes a generic "Items". Every exporter, adapter and lookup has to guess what these hold. I want one clear, consistent naming for both lists across the codebase, with no change in behaviour.

In this writer, the comments array is emitted under CommentsKey when either of two things is true: the database region's comment store has a non-empty Items list, or the threaded comment threads are non-empty. Elsewhere the same plain-comment list is reached through `d` and the authors through `c`. So one list already goes by two names, probably `Items` as a wrapper or alias over `d`, and readers can't tell at a glance what each holds. I'm giving the store descriptive members for the comment list and the author list and switching every caller over. I'm not adding a third alias, because that would keep the split alive.

The null guards and the Count > 0 test in this condition stay as they are. Only the member name changes, so JSON output should be identical. Other callers have to move too. These include the relationship and content-type writers, the comments part writer (author list and the author-count offset for threaded comments), the comment adapters, special-cells lookup, HTML export, and the VML cleanup loop that removes entries backwards. A test should check that the comments key appears when there are only plain comments, only threaded comments, or both, and is absent when there are none. It should also check that author indexes still resolve to the same names.